When the return type of a stored program is formatted, the length read from CHARACTER_MAXIMUM_LENGTH sits in a variable named as though it held a byte count. The name misleads anyone reading or changing the code. The variable should be named for what it holds, with behavior unchanged.

In this code the return row of a stored program is picked out by name and an empty PARAMETER_NAME. The value from CHARACTER_MAXIMUM_LENGTH, or 0 when it is DBNull, goes into a local called byteLength and is passed to FormatColumnType. That column holds a maximum length in characters, not in bytes. With multibyte character sets the two numbers differ, so the name invites a later "fix", such as dividing or multiplying by a byte width, that would break the result. I'm renaming the local to characterLength and leaving it in its current parameter position.

It's a pure rename. The conversion, the DBNull fallback, the precision and scale handling, and the final false argument stay the same. Nothing else depends on a local name. I'll probably check whether FormatColumnType's own parameter carries a byte-oriented name too, and keep it consistent if so. A test only needs to confirm that the formatted type string, for example a varchar return with a known length, is exactly what it was before.